The evolve menu script, which handles the Attack, Energy and Health upgrade buttons and the back button, is hard to read. Every member access carries a redundant `this.` or `base.` prefix, there is an empty public constructor and an unused `using System;`, and bar names are built with `string.Concat`. Each loop uses a different throwaway index letter. The file should read like ordinary hand-written Unity C# so it is easier to maintain next to the other menu listeners. Upgrade prices, coin deductions, bar filling and button disabling must work exactly as they do now.

Right now `EvolveMenuListener` works, but its style is noisy. `OnClick` checks `base.name` against the button names and calls `this.Close()`. Every effect spawn goes through `UnityEngine.Object.Instantiate(this.upgradeEffect, this.upgradeEffectPosition, base.transform.rotation)`. Every price bump copies the static into a local `currentPrice` and then assigns it back. Bar lookups build names with `string.Concat("Attackbar_", counter.ToString())` and declare the result as `UnityEngine.GameObject`. There is also an empty public constructor that does nothing, and `Start` uses loop indices named j, k, l, m and n for loops that are all independent.

The goal is readability, not behaviour. I'll drop the `this.` and `base.` qualifiers, since `name`, `transform`, `collider` and `gameObject` resolve to the same inherited members without them. I'll remove the empty constructor, because the compiler supplies the same default one. Once `using System;` is gone, nothing can make `Object` ambiguous, and `Instantiate` and `Destroy` are inherited statics reached through `MonoBehaviour`. That means they can be called unqualified, and `UnityEngine.GameObject` becomes plain `GameObject`. I still need to confirm that nothing else in the file relies on the `System` namespace. The rest I can see is `UnityEngine` types, NGUI's `UILabel` and `UISprite`, and project classes.

I'll rewrite each temp-and-assign price update as a compound assignment, for example `Constants.AttackAddPrice += 50 * (UserPrefs.AttackBarCounter - 1)`. A compound assignment on a static member reads it once and writes it once, which matches the current sequence, and the sound, effect and analytics calls around it keep their order. Bar names become `"Attackbar_" + UserPrefs.AttackBarCounter`. String concatenation with an int calls the same `ToString()` internally, so names like `Healthbar_3` come out identical. In `Start`, every loop can reuse `i` because each declares its variable in its own scope, so there is no collision. I'm deliberately not restructuring the branch logic or folding the repeated "hide background, disable collider, hide label" blocks into a helper. That would mix a behavioural refactor into what should be a pure cleanup, and it would make review harder.

A few details need care. `collider` is the legacy `Component` shortcut. Dropping `base.` doesn't change which property is used, so it keeps working on whatever Unity version the project targets now. `transform.FindChild` stays as it is for the same reason. `GameObject.Find` can return null, and the bar lookups behave exactly as before, including the exception if a bar is missing. I'm not changing that here.

`FamilyMenuListener` has the same patterns: an empty constructor, an unused `System` import, `base.`/`this.` everywhere, `UnityEngine.Object.Instantiate`, and `string.Concat` for `Family1bar_` names. I'll apply the same cleanup there so the two menu listeners stay consistent. It's probably worth checking the other menu scripts for the same noise later, but that's outside this change.

For verification, a test or manual pass should fix the observable results. On a fresh `Start`, the three price labels show 500 plus the accumulated increments for the saved bar counters. Buying an Attack, Energy or Health upgrade deducts the same number of coins and raises the price by the same amount. It also fills the same numbered bar, updates the coin label, and hides the button once the counter reaches 10. The back button still destroys the evolve menu (and `LevelThankyou` if present) and returns to the main menu. Since the code produces the same IL-level behaviour, comparing saved `UserPrefs` values before and after a purchase sequence is the simplest regression check.